On the Islands level-select screen, tapping two level buttons quickly can open two levels one after the other. Tapping a level and then pressing back within the short delay still opens the level after the screen has gone back. Going back can also leave the loading state stuck on. Every level-select screen should open only the first level tapped, should cancel any pending level after back, and should come back cleanly after a level is finished.

Right now a level tap sets gameManager.IsLoading and starts the ChangeState coroutine on gameManager. That coroutine waits half a second and then switches to GamePlay. Because it runs on gameManager, it outlives this state. A second tap during the wait starts a second coroutine, so the switch happens twice. Pressing back inside the window changes to Levels at once, but the pending coroutine still fires later. The back handler also never clears IsLoading. My fix is to call gameManager.StopAllCoroutines() at the start of Exit. That way the first switch to finish, or the back press, cancels whatever is still waiting, and this fits how the class already handles teardown in Exit. The other choice is to check IsLoading in each of the many button handlers, but that would not cancel a pending switch after back. StopAllCoroutines does stop every coroutine on gameManager, so I should probably confirm nothing else long-lived runs there while this state is active. Back should also reset IsLoading to false.

DestoryAll checks each text label against null, but it never clears those fields after destroying them. On a later Init, ScreenOne may not create a label for a finished level. The old reference then survives and gets destroyed a second time. So I'll set text1 through text15 to null after destroying them. The sibling Kid, Cities, Babies, Vampire and Nature states need the same three changes. A test should cover a double tap, opening exactly one level; a tap followed by back, opening none and leaving IsLoading false; and re-entering the screen after finishing a level without an error.